The list control in Autodesk.Map.IM.Forms has no way for callers to reorder its entries. A user who wants to move a row up or down has no means to do it. Callers need to move the selected row one place up or down, with the row still selected afterwards. At either end of the list nothing should happen.

The wrapper keeps its rows in mList. Today it exposes only clearing the items and reading SelectedItem, so a dialog that needs ordering would have to reach into the inner list itself. I am adding two public calls, MoveUp and MoveDown. Both go through one private helper that takes a step of -1 or 1, which keeps the bounds check in a single place. The helper reads mList.SelectedIndex and returns early in three cases: no row is selected (index below 0), the target would fall below 0, or the target would reach or pass Items.Count. Otherwise it takes the object at the index, removes it with RemoveAt, inserts it at the target, and sets SelectedIndex to the target so the selection follows the row.

I am moving the object itself rather than copying text, so whatever the caller stored in Items survives the move. Tests should cover four things: moving a middle row up and down, a call with nothing selected leaving the order unchanged, calls at the first and last row doing nothing, and SelectedItem returning the moved object afterwards.